When loading a mail folder fails, the form stays on the loading-wait screen with its progress bar, label and cancel button still showing, and the folder view never comes back. After an error, the normal folder view should be restored so the user can keep working.

The catch block in this method only records the error with ProjectData.SetProjectError and passes it to subGlobalErrorHandler. If the failure happens while tlpFolderWait is visible, which is the waiting state during a folder load, nothing undoes that state. tlpFolder is probably detached from its container during loading, so the user is left looking at pbLoadingFolder, lblLoadingFolder and cbCancelLoading indefinitely.

The fix goes in the catch block, before the global handler runs, and only when tlpFolderWait.Visible is true. It puts tlpFolder back into the container that matches the layout: tblRight.Panel1 when chkEmailPreview is checked, otherwise tblMain.Panel2. Then it docks and shows tlpFolder, and hides the wait panel and its controls. I should check that this container choice matches what the success path does, and ideally pull the restore into one shared routine. A test should force an exception during loading in both preview modes and confirm tlpFolder ends up visible in the correct panel with the wait controls hidden.